Picking a command in the command panel should run it against the editor that was active before the panel was touched, and the panel should stay in sync with the data provider. Today the panel only reacts to finished commands, and it does not take part in the keyboard-aware view model behaviour. Clicking a command should not pull keyboard focus away from the editor the user was working in.

Right now CommandPanelContent registers itself with dataProvider through AddCommandProcessor and overrides CommandComplete, which switches on the finished command. CommandPanelViewModel derives from plain ViewModelBase. So the panel only hears about completion and has no route of its own for sending a command through. I want the panel to override ProcessCommand, update its own state with UpdateCommand, and then forward the command to dataProvider.ProcessCommand. The completion handler becomes ExternalCommandComplete, which suggests completion now arrives from outside the panel. I still need to check in the base class that this rename is a real override and that the switch cases still apply there.

On the view model side I switch the base to KeyViewModelBase and return null from KeyboardFocusedControl. The panel has no control of its own that should take keyboard focus. A null value should leave the previously active editor as the target. I probably need to confirm that KeyViewModelBase treats null that way and does not fall back to some default control. A test should pick a command while an editor is active and check two things: the command reaches that editor through the data provider, and focus stays on the editor.